Our metaclass wrappers for IntraWeb types inherit from Borland.Vcl metaclasses that are referenced by opaque hashed nested names such as TScrollingWinControl.__n49594eaca17dc69cc1f26338, TList.__n0e4d4525bb9617f3d90c531d and TStringList.__nc06299aa81f37dc9f40982cd. The VCL assemblies we build against expose these metaclasses under readable names (MetaTScrollingWinControl, MetaTList, MetaTStringList and similar), so the hashed references no longer resolve. The wanted outcome is that every IntraWeb metaclass builds against the current VCL and keeps the same parent class and the same FClassParent chain as before.

Each metaclass here, such as MetaTIWBaseContainer, MetaTIWMarkupLanguageTagCollection and MetaTIWTagParamsStringList, derives from a VCL metaclass nested inside the VCL type. In its constructor it sets FInstanceTypeHandle to the type handle of the IntraWeb class it describes and sets FClassParent to that parent metaclass's static Instance. The nested parent is currently written as a hashed identifier. With the VCL exposing the metaclasses as MetaTScrollingWinControl, MetaTList and MetaTStringList, those identifiers point at nothing and the build fails.

The fix is a direct rename. Each hashed name becomes the readable Meta-prefixed name of the same VCL type. The base class and the FClassParent assignment both have to change and must name the same class, or the runtime parent chain would disagree with the static inheritance. I am not adding any alias or shim that keeps the hashed names alive. That would only hide a dependency on names the library no longer provides.

This is not limited to one file. The same pattern appears in other wrappers: short-named classes like cw, db, dc, de and dh, the designer forms deriving from TForm's metaclass, the TDataLink and TCollectionItem metaclasses, TStream and TFileStream, and probably others, and they all need the same substitution. Afterwards I should search the whole project for any remaining "__n" references to Borland.Vcl nested types so none is left behind. Nothing else changes: the Instance fields, the static constructors and the type handles stay as they are. The key check is that the project compiles. A useful test would create each metaclass and assert that its FClassParent is the matching VCL metaclass Instance, for example MetaTStringList.Instance for MetaTIWTagParamsStringList, so that class-parent lookups still walk up correctly.